When mixing finishes in Mermaidmixing, spoon3 never visibly returns to x 3.44 before leaving. The move out to x 7 fires in the same frame and takes over. The spoon should settle at 3.44 for a second while the finish particles play, then slide out as tween "88" starts.

At the end of the coroutine I call iTween.MoveTo on spoon3 toward x 3.44, start the flower_partical and comp_part particle systems, then call MoveTo again toward x 7 with no yield in between. Only after that do I wait one second and play DOTween id "88". Both tweens on the same object start in the same frame, so which one wins is up to iTween's handling of overlapping MoveTo calls. The code's own comment admits there is no wait. In practice the spoon heads out rather than finishing the move to 3.44.

The fix is to put the one-second WaitForSeconds between the two moves, since each MoveTo has a time of 1. That way the second move starts only after the first has had its full duration. It then runs at the same moment "88" plays. I prefer this to chaining with an iTween oncomplete callback because it stays in the existing coroutine style. I drop the stale comment. The same pattern sits in chocomixing, galaxymixing, unicornblue1, Unicornpink1 and unicornyellow1, each with its own spoon, so they get the same reordering. To check it, I look for spoon3 at local x 3.44 one second after the finish, then moving toward 7 while "88" starts.